A shot that runs for more than 800 simulation steps writes past the end of the fixed 800-entry ball log. This can crash the physics update mid-shot. Long shots should keep simulating normally to the end. Steps beyond the log's capacity can simply go unrecorded, so a long shot never fails.

Right now, while balls_moving is 1, each update calls proceed_dt and then writes position, rotation and in-game state for all 16 balls into balllog[count]. After that it increments count without checking it against the array size. Once count reaches 800, the next step indexes past the end of balllog, and the doc comment already admits this. I could grow the array or switch to a list, but other code probably assumes a fixed buffer of that size. The smallest fix is to leave the simulation alone and stop recording when the log is full. I'll guard the per-ball loop with count < balllog.Length and only increment count while it is below that length.

On the edge case, count then stays pinned at 800 instead of running on, so any code that reads count as the number of recorded steps still sees a valid bound. I still need to check how count is reset and consumed elsewhere. A test should run a shot longer than 800 steps and confirm there is no exception, the first 800 entries are filled, and count ends at 800. I'll also update the doc comment to describe the new behaviour.